Several Android UI tests sign up a new visitor from the "My events" tab using the same seven-step sequence, each with its own copy. Every copy has to be edited whenever the sign-up flow changes. The sequence should be written once and shared by those tests.

Right now the test that logs out and then checks that Back returns to ContactsActivity repeats the whole sign-up flow inline. It taps the events_tab_mine tab, taps the error view's action, and answers no_text. It then types a name, an email made unique with a Guid, and a password, and taps RegistrationButton. MyEventsOfANewlyRegisteredUserSayThereAreNoneAndLeadToThePublicEvents has an identical copy. If the prompt or the registration form changes, both copies have to change together.

I'm putting the sequence in a static helper, SignUpFromMyEvents, in the shared test support class next to Tap and Type, and calling it from both tests. A per-fixture base method would limit reuse, so I'm not doing that. Each call still creates a fresh Guid email, so repeated runs don't collide on an existing account. The helper assumes the home screen is in the foreground. That holds in both tests: in one after the logout confirmation, in the other after starting EventsActivity. The assertions that follow each call stay the same and keep checking what matters.